The sign-in test harness opens a POS session and window for a manager who can see both of the owner's locations, but no shift location is set. The harness should open the shift on the first location, as a cashier would, so tests run against a known location.

Right now `SignedIn` builds a `PosPrefs`, wires the per-account cache key, and starts `PosSession` local and network without ever touching `ShiftLocationId`. The same holds when it builds a `PosWindow` and calls `Show`. A manager account sees both of the owner's points. That probably leaves the shift location null or ambiguous, whereas a cashier would simply pick one. I want the harness to act like that cashier and use "loc-1".

I use `??=` so a value that a test or earlier setup already placed is kept, and only a missing one is filled. It has to happen before `PosSession` is constructed and before `Window.Show()`, because the session and shell probably read the location while they start up. The window gets its own prefs object via `Window.Prefs`, so it needs its own assignment. Setting it only on the session's prefs would not reach the window. A test should check that a manager's session and window both open their shift on "loc-1", and that an already set location is not overwritten.